The profile module interface still declares ChangeDefaultSetting, HandleImportProfile and HandleExportProfile, and ILoadStatus still declares Start, SetStatus and FinishedLoading. These members appear to be unused leftovers. They should be taken off both contracts so the interfaces match what is actually needed.

The profile interface currently declares RestoreDefault, ChangeDefaultSetting, GetDefaultSettingsInfo, GetDiffFromDefault, HandleImportProfile, HandleExportProfile and the generic ProfileRequest(ProfileRequestType, params object[]). ILoadStatus has Start, SetStatus and FinishedLoading. I take the three profile members and the three load-status members to be unused. Keeping them on the contracts forces every implementation to provide them and suggests callers can rely on them. So I'll drop them from both interfaces. ILoadStatus becomes empty, and its System.Threading.Tasks using goes too, since SetStatus was its only Task user. I'm keeping the empty interface rather than deleting it, because other code probably still refers to the type.

Before removing anything, I still need to look through the whole project for callers of the six members. Each one needs either a clear reason it can go, or a switch to another path such as ProfileRequest. Implementing classes will still compile with the extra methods, but I should check them. Where something was only reachable through the interface, it is probably dead code and can go as well. Mocks or test doubles may implement these members and need trimming. The build is the main check. A test should confirm that restore-default, default-info and diff-from-default still behave as before.